In the user edit window, switching the role to or from admin does not update the module permission boxes. They stay as they were when the window opened. Also, creating a new admin ignores the Active checkbox, so an admin saved as inactive probably still ends up active. The window should respond to role changes, and every new user should get the chosen active state.

Right now ApplyRoleRule runs once, after the initial role is selected, and again from the checkbox Click handler. Nothing calls it when RoleBox's selection changes. If someone picks ADMIN in an open window, the permission boxes keep their old state until another checkbox is clicked. The fix is to also call ApplyRoleRule from RoleBox.SelectionChanged. I attach the handler after the initial call so that filling in the starting role does not trigger it before setup is done. I also update the comment to name both triggers.

On create, CreateAsync takes no permissions or active flag. The follow-up UpdateUserAsync is skipped when role is "ADMIN", so an admin never gets ActiveBox's value. I'm making that second call run for every role. I don't want to add an active parameter to CreateAsync instead, because that touches the service signature. I still need to check what perms holds for an admin and how UpdateUserAsync handles permissions for ADMIN, so that running it does no harm. A test should create an admin with Active unchecked and confirm the user is stored inactive. Another should confirm that changing the role re-applies the rule.